Several language keys and fields in the codebase carry misspelled names. Examples are MSG_PRYVACY_UNCHECKED, the doubled prefix in MSG_MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL, EXRTACT, EXRTACT_HERE and EXRTACT_IN in the context menu, and _MaxSearchLenght in the classification search actions. They make the code harder to read and to search, and they invite new typos. The identifiers should be spelled correctly everywhere they are defined and used, with no change to the text users see or to behaviour.

The English language table assigns strings under LangKeys.MSG_PRYVACY_UNCHECKED and LangKeys.MSG_MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL. The Italian table uses the same keys, and the context menu looks up LanguageKeys.EXRTACT, EXRTACT_HERE and EXRTACT_IN. The misspellings come from the key names themselves, so this is a straight rename: the key definitions become MSG_PRIVACY_UNCHECKED, MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL, EXTRACT, EXTRACT_HERE and EXTRACT_IN. Every assignment and lookup then has to follow. The message texts stay exactly as they are, including the "{0}" placeholder in MSG_FILE_CHANGED, which the comment in the Italian table says must survive. The protected field _MaxSearchLenght in ClassificatorSearchAction becomes _MaxSearchLength, and its uses in the constructors and the search methods change with it. The zero-length early return and the buffer sizing behave the same afterwards.

I'm renaming instead of adding correctly spelled aliases next to the old names, because aliases would keep the typos alive and split usage across two names. The risk is a missed reference. If the keys are enum members or constants, the compiler catches anything left over. If lookups anywhere go by string name, or the keys are persisted, that still needs a look. The keys are defined elsewhere, and other language tables probably exist, so all of them must be updated together. A test should check that every language table still gives the same text for the renamed keys, and that the search actions still match within the maximum length.